When every remote variant weight for a split test is zero, the service has no valid way to pick a group. This should fail loudly at initialization, and it should not save any assignment. Otherwise users get put into a group nobody meant to allow.

A remote distribution can arrive with variant weights that are all zero. In this case, "OfferwallOnSecondConversion" has "Enabled" and "Disabled" both set to 0. With zero total weight, a weighted roll has nothing to select from. Depending on how the selection loop is written, it might fall through to the first or last variant, divide by zero, or leave some partial state behind. I need to check how `SplitTestingService` sums weights and walks variants when it rolls. If it does not reject a zero total yet, it has to start doing that.

The behaviour I want is for `Initialize()` to throw `InvalidOperationException`, which matches how other misconfigurations here seem to be reported. The check must also happen before anything is written, so `_storage.Values` stays empty. Failing early is better than quietly picking a default, because a silent default would hide a broken remote config. The test sets up the distribution, registers `OfferwallOnSecondConversionSplitTest`, and checks both the exception and the empty storage.